The local that holds a bundle's full lookup key is called `strFullName`, even though in `BuildBundleString` it is a `StringBuilder`, not a string. The "str" prefix misleads anyone reading or searching the resource-loading code. I want that key to carry one consistent name in `BuildBundleString`, `FindBundleRes` and `LoadBundleRes`, so a single search finds every use. Behaviour must not change: keys, cache hits and loading all stay exactly as they are.

Today `BuildBundleString` starts a `StringBuilder` from `url` with capacity 255. It appends "/[name]" when the type is null (the local-scene case) and "/[nameType]" otherwise, then returns the string. `FindBundleRes` and `LoadBundleRes` each store that result in a string local, also named `strFullName`. They use it for `FindRes`, and `LoadBundleRes` passes it to `AddRes` after a new `BundleRes` is made. The prefix is right for those two strings but wrong for the builder. Since the three methods share one name for what is really one key, I rename the builder to `sbFullName`. I also rename the two string locals to match rather than splitting the names, so the key reads the same wherever it appears. The cost is that "sb" then labels two plain strings. I accept that for this pass and keep the usual prefix scheme in mind.

It is a pure local rename, so lookup keys, the `LoadAB` call on a cache hit, `AddRes`, the notify assignment and `ChangeResLife` should all behave exactly as before. I still need to check the rest of the file and any other files for other `strFullName` locals that should follow, and make sure no new name shadows a field. A test should pin the key: a given url, name and type gives "url/[nameType]", and a null type gives "url/[name]". A second `LoadBundleRes` call should return the cached `BundleRes` through `FindRes`.